Moving a document is badly guarded. If no file was ever set, the move runs on and fails in some unclear way. If the move hits an access or I/O error, the message says it was "unable to check the write access". Users need a clear validation error for the unset case and an error that names the file and target path and keeps the original exception.

Today `MoveTo` in `DocumentBase` normalizes the location, calls `CheckPathChangeable` and goes ahead without checking whether `fileInfo` was ever assigned. When the document has no underlying file, the failure probably shows up later as a null dereference or a confusing error, not as a plain "nothing to move" message. I'll check `fileInfo` for null first and throw a `ValidationException` saying the file is unset. That fits better than letting the move go on and mapping whatever it throws in the catch block, which would hide the real cause.

In the exception handler, the `UnauthorizedAccessException`/`IOException` branch wraps the error in a `CategorizedException` whose text looks copied from a write-access check. It also drops the inner exception. I'll reword it to "Unable to move <name> to <fullPath>" and pass `ex` along so the cause is kept. The other branches, such as `SecurityException`, still need a look to see whether they have the same problem. Tests should pin down two things. First, moving an unset document throws `ValidationException`. Second, an I/O failure during the move produces a `CategorizedException` whose message has the file name and the target path and whose InnerException is the original exception.